Signal fields are still reached through casts to the opaque helper types `Gallant.au`, `Gallant.ar` and `Gallant.fj`. Those names say nothing about a signal's argument list, so a wrong cast at a raw offset is easy to miss. The signal types should have names that describe what each signal carries, so the offset casts can be checked by reading them.

Right now this handler checks the sbyte at +148. When it is set, it writes 1 to +128 and emits two signals. The one at +132 goes out through `Gallant.au*` and carries the Thing. The one at +160 goes out through `Gallant.ar*` and carries nothing. The handler then takes a `Gallant.fj*` pointer to +152 and decrements the counter at +144. A later branch, at `num4 == 200`, emits +132 again. Only the cast types are hard to read. I'll rename them to match their payloads: `ThingSignal`, `Signal0` for the no-argument case, and `RobotSignal`. I'm inferring `RobotSignal` from how it is used, and that still needs a check against whatever emits +152.

I'm choosing a rename over typed field accessors because accessors would mean restructuring every raw-offset site. A rename keeps the offsets and behaviour identical. The Button click at +56 and the IconGrid selection at +152 also cast to `Gallant.ar`, so they become `Signal0` as well. The type declarations and every other user of the three names need to change in the same pass, and I need to check the SignalEmit overloads still resolve. Tests should confirm emission is unchanged: the +148 path fires both signals, the count-200 path fires the Thing signal, and Button and IconGrid still notify.